Opening File > Open Support Tables on a PostgreSQL project fails because the field names on the server are lower case. The support tables should open and show their rows, such as the stations, and an edited cell should save when the user clicks Apply, just as on other databases.

Right now the sort for each support grid comes straight from the template table dt. I take the second column when the template has a RecID column and the first column otherwise, and I pass that column's name, in the template's casing, to the BindingSource that sits over Project.DataSet. PostgreSQL folds unquoted identifiers to lower case, so the loaded table probably names that column station_id and not Station_ID. BindingSource.Sort needs a name that matches a column of the underlying table, so the sort can fail and the form never fills.

I'll keep picking the column from the template, then look it up in the loaded DataTable with Columns(name) and use the ColumnName it really has. DataColumnCollection lookup ignores case, so this works for any casing and changes nothing for databases whose names already match. I choose this over lower-casing the name by hand, which would be wrong on other back ends. The rest of the loop still uses the template's names for the grid columns and needs a look. A test on a server project should insert stations, open the form, check the first row's Station_Name, edit that cell, move to the next row, click Apply, and then read the edited value back from Stations.